Across the Lun19 view models, device capacity limits are written as bare literals: 16 wireless sirens, 16 wireless outputs, 2 groups, 2 outs, 32 zones. The same number is repeated in many loops and array allocations, with nothing tying each copy to the limit it stands for. We want each limit defined once and used by name everywhere. That way a change to the device's capacity cannot leave some copies stale, and readers can see which limit a loop depends on.

In this view model the wireless siren count and the original count both come from walking bit positions 0 through 15 of WirelessSirens.enabledMask and counting the cleared bits. When the count shrinks, a loop from _wirelessSirenCount up to 16 resets each unused wid entry to UInt32.MaxValue. All three bounds are the literal 16, and other view models hard-code that same 16 for the wid array. A wireless output loop also uses 16, but it means a different limit. If only one copy were updated the arrays and loops would disagree, and indexing wid[i] could run past the end. I am putting the limits into a shared constants class under Configurator.Lun19.Model.Consts, so Lun19Consts.MaxWirelessSirens replaces the 16 here. I am not deriving the bound from wid.Length, because wid can be null or empty until it is initialized, and the mask width is a device limit rather than an array property.

Siren and output loops each need their own constant even though both are 16 today. Groups, outs and zones need theirs too. Behaviour should not change, so each constant has to keep its current value. One thing still needs a look: the enabledMask is a UInt16, so MaxWirelessSirens above 16 would shift past the mask width. A test should check that the counts and the resets match what happened before for an empty mask and a full mask.